The method that builds and exports the lap comparison graph has picked up some clutter. The header comment has the wrong method name and a typo. One local is capitalised unlike the rest. There are redundant parentheses and casts, an extra pair of braces around an if/else, a variable declared and then reassigned at once, fully qualified file-system calls next to unqualified ones, and interpolated strings with nothing to interpolate. I want it tidied so it reads consistently and is easier to maintain. The graph, the lap timing and the exported image must stay exactly as they are.

mainW_ContentRendered finds the comparison lap's start and end by testing each pair of GPS points against the virtual gate. It integrates speeds into distances for the driver lap and the reference lap, and sets up the axes. It then renders a 1920 by 1080 bitmap at the screen DPI and writes it as a PNG to c:\temp\videoGraph.png. The logic works. The problem is readability. The header comment calls the method "onContentRendered" and says "mupdates". The time-string local is named StrTime, while the locals around it are camelCase. Several expressions carry parentheses or casts that do nothing.

I want a cleanup with no behaviour change, so every edit has to keep the meaning identical. Fixing the comment and renaming StrTime to strTime are local to the loop body. The name appears only in the three Substring calls right after it is declared, so nothing else needs touching. The gate-crossing branch wraps its if/else in an extra bare block. Dropping that block leaves the same statements in the same scope. Inside it, the parentheses around seconds - window.lapFrac can go, because assignment binds more loosely than subtraction.

I have to be careful with the parentheses. In the acceleration line, the outer pair around (speed - lastSpeed) is redundant, but the inner pair is not. Without it, division would bind to lastSpeed alone. So I reduce it to a single pair and do not strip it completely. In the dist2 update, (speed) * (logInterval) becomes speed * logInterval, which is the same expression as the dist line. The DPI lines lose their outer parentheses around 96.0 times the transform element, which changes nothing. The (int)(1920) and (int)(1080) casts on integer literals are no-ops, so the RenderTargetBitmap constructor receives the same values.

The int max = 0 followed by an immediate reassignment folds into one initialised declaration. The value is the same: compLapSpeed.Count() minus startIndex minus one. The two interpolated strings, the error message and the output path, contain no holes, so plain literals give the same text, backslash escapes included. For the file-system calls, the same block already uses File.Create and Stream without qualification. That probably means System.IO is imported, and Directory.Exists and Directory.CreateDirectory will resolve the same way. I still need to confirm the using directive is present and that no other type named Directory is in scope in this namespace. Otherwise the shorter name could bind to something else or fail to compile.

I am deliberately not touching the hard-coded c:\temp folder, the gate logic, the lastSpeed seeding or the distance integration. Any of those would be a behaviour change and does not belong in a pure cleanup. Nothing outside this method depends on a local name, so no other file should need to change.

For verification, the important point is that the output is unchanged. A useful check is to run the window on the same session data before and after. The computed lapStartTime, lapEndTime, startIndex and final dist should match exactly, and the exported videoGraph.png should match pixel for pixel at the same DPI. If c:\temp cannot be created, the message text should still read exactly "Error - Cannot create directory c:\temp", and the window should still close.